When a run throws an exception before the instrument handler sets a return code, get_results currently reports it as `cancel`. That makes a crashed or interrupted run look like a user cancellation. Such runs should be reported as an interrupted (break-requested) run, so callers can tell the two cases apart.

Today the run resets rc to error.error_code.ok before starting. If an exception escapes before handle_run_assay_instrument returns, rc still holds ok. get_results guards against that looking like success: when the exception flag is set and p_rc is ok, it rewrites both p_rc and rc to error.error_code.cancel, so later calls return the same code. A non-ok rc is passed through unchanged. The problem is the choice of code. `cancel` is what callers probably treat as a user abort, but here the run broke off. The wider code now reports interrupted runs through break-style outcomes, such as the BreakRunException paths. So I am switching the substituted code to error.error_code.break_requested.

I am keeping the same mechanism, including writing the new code back into rc. I only change the value and update the two comments that name it. I still need to check that break_requested exists in error.error_code. I also need to look at what callers do with the code after get_results. Anything that compares against cancel to decide on UI or logging probably needs updating. A test should pin down three things. First, an exception with rc still ok yields break_requested on the first call and again on repeat calls. Second, an exception with a non-ok rc keeps that rc. Third, no exception with ok stays ok.